When fetching the current guild fails, the page transition still goes ahead and crashes on a null guild after the error popup appears. A failed lookup should stop loading cleanly, clear the loading state, and bind nothing, leaving only the error popup.

In LoadAsync, the current-guild request has an error handler that only shows a GuildNotFoundException popup and leaves _guild unset. The code after it assumes the request succeeded and reads _guild.IsDeleted and _guild.IsJoinedGuild at once. After a failure that dereferences null, so the coroutine throws and _loading probably stays true. BindLoadedModels repeats the same deleted/joined check and has the same null problem, because it can still run after the failed load.

I'll check for a null _guild right after the request: set _loading.Value to false and yield break, the same way the dissolved-guild branch exits. I won't move the early exit into the error lambda, because yield break has to run in the coroutine itself. In BindLoadedModels I'll add _guild == null to the existing guard and update both comments. A test should make the guild request fail and check three things: no exception, loading ends up false, and nothing is bound.